The route-loading method uses unclear local names: `lodController` for the database controller and `final` for the load result. They make the code harder to read and maintain. Rename them to plain, descriptive names. Behaviour must not change.

This method clears Items, creates a DatabaseController, and awaits LoadOrFetchRoutes with the routes file path. If the result status is not GeneralStatus.OK, it returns early. Otherwise it casts Response to RouteResponse. The locals are named `lodController` and `final`. The meaning of the "lod" prefix is unclear. `final` reads like a keyword from other languages and says nothing about what it holds. I want to rename them to `controller` and `result`. They are locals, so no other file is touched. Every use of them is inside this block, so all of those references have to change together.

I'm leaving the logic alone on purpose. The second status check is redundant after the early return, but removing it or restructuring the method would change more than a naming cleanup should. It's better handled separately. No test needs to change. It's enough that the file compiles and route loading behaves as before.